The colouring of matched characters in lookup list items is checked by two separate tests. One covers a plain name and the other covers a name that inserts text before the match. The second is just a variation of the first. I want both cases checked in one test, so that the plain case and the shifted case read side by side as one behaviour and the suite carries less repeated scaffolding.

The existing test builds a LookupListItem for an item named "GetValue" and checks that the typed match is coloured as "[Get]Value". It also checks that the item's own DisplayName parts stay "GetValue" without colouring. A separate test, AMatchAfterTextThatTheNameInsertsIsColouredWhereItMoved, builds its own list item from an Item shown as "Get<T>Value". That item has a diff of NotChanged, Inserted and NotChanged fragments and match indices 3, 4 and 5. The test expects "Get<T>[V][a][l]ue". Both tests check the same rendering path through Coloured(listItem.RichText). The only difference is whether the displayed name shifts the match.

I plan to fold the second case into the end of the first test. I will keep its explanation as a comment, not a test name, and reassign the existing listItem variable instead of declaring a new one, since a second declaration of the same name in one scope does not compile. The diff fragments and the expected string stay exactly as they are, so the inserted "<T>" still pushes the "Val" match from positions 3–5 to 6–8. One cost is that a failure in the first assertion now hides the second case, which I accept for a closely related check. The test still pins both colourings: the match in place, and the match moved past inserted text.